In a networked game, the monsters that the server spawns do not behave properly on the other players' devices. Their movement, attack animations, health bars, sounds, debuffs and loot drops need to stay in step with the server, so that every peer sees the same fight.

MonsterPrefab builds the monster root. It takes components such as the melee and range state controllers, LootDropper, MonsterAnimationController, Health, MonsterSoundController, MonsterDebuffHandler and MonsterPebbleDropPenalty from root, and builds a health bar. Nothing on the root talks to the network, so on a peer the monster never tracks the server's one. The same gap exists for loot, food, pebbles, the spawner and god abilities. Those are being wired alongside this, and the spawner and abilities get their pieces in LobbyRegistry.AddToGameScene.

I'll add a NetworkMonsterController at the end of the builder, after the optional flocking and attack setup, so every variant gets it. Position changes often, so it streams: an interpolated transform is the observed field of a NetworkView. Animations, health, sounds and debuffs change rarely, so they go as calls through the controller. That is why it needs references to the other components. I look them up with GetComponent rather than building new ones. Any the variant lacks, perhaps the range controller on a melee monster, will probably come back null. The controller's handling of a missing reference still needs a look. A test should check that every built monster has the view observing the transform and that the controller's references match the root's components.